The tests find a ribbon control by name by repeating the same long walk over ribbons, tabs, groups and items in many places, and the copies have drifted (one takes the first match, others demand exactly one). I want one shared, strict lookup.

Today each test file spells out host.Ribbons.SelectMany over tabs, groups and items, and most then filter OfType<RibbonButton> and pick by Name. Most use Single, but the RibbonButton helper uses First, so a duplicate name would pass silently there. Another file does the same walk without the type filter to get a RibbonControl. The cause is just copy and paste, and any future change to how the host exposes its ribbons would need editing in every copy.

I'll add one static class in the tests with a Control lookup that uses Single over all items by name, and a Button lookup that casts that result to RibbonButton. Every caller will use these, including the Ui.Post path for btnChartSet. The lookup gets stricter in two ways. Names must now be unique across all control types, not only among buttons. The former First caller will now throw on duplicates. A wrong-type name fails with an invalid cast instead of "no match". Existing tests pressing real buttons should still pass, which confirms the names are unique.